The compiler raises warnings about `MeshedChessPiece`: its `meshFile` field is never given a real value or read, and the constructor assigns it to itself. The class should carry no dead state and raise no such warnings, so it is clear what a meshed piece actually depends on.

Right now `MeshedChessPiece` declares a private `meshFile` string, and the constructor does `meshFile = meshFile;`. That is a self-assignment. The constructor has no `meshFile` parameter, so the field just keeps its default null. Nothing in the lines I have reads the field. The piece actually gets its geometry from the `MeshClass PieceMesh` argument and its texture from `bitmap`. The field is probably left over from when pieces loaded their own mesh from a file.

One option is to wire the field up by adding a constructor parameter. Nothing needs a file name now, so I would rather delete both the field and the self-assignment. That leaves the constructor signature and its callers untouched. Before deleting, I still need a project-wide search to confirm nothing else refers to `meshFile`. The same cleanup is worth doing elsewhere: in the move code I'm dropping a redundant double semicolon and a `whoseTurn = whoseTurn` no-op in the king-capture branch. No behaviour changes, so the only test is that the build is clean and pieces still render with their textures.